The risk-class enum in Zendelio.Tarifierung only knows the numeric classes up to RisikoklasseRisikofreudig_5. Incoming data now carries lettered risk categories such as "A_RisikenEkel" through "E_RisikenAggressiv". These fail to map, so tariff requests or responses with them cannot be deserialized. The enum must accept these values.

Today the enum's members are serialized by their EnumMember values. The existing ones use numeric values ("5" for RisikoklasseRisikofreudig_5). A lettered string like "C_RisikenMaessig" matches nothing, so data contract deserialization fails for any payload carrying it. The same kind of gap shows up across many sibling enums in Leben, Partner, Allgemein and Bipro, which are also getting new members. So this is one sweep: the value lists catch up with what the counterpart systems actually send.

I append five members after RisikoklasseRisikofreudig_5, A_RisikenEkel through E_RisikenAggressiv. Each has an EnumMember value equal to its own name. I add them at the end and give no explicit numbers, so the implicit values of existing members stay the same and stored integers stay stable. I do not try to map the letters onto the numeric classes. Whether they mean the same thing is unclear, so they stay separate members.

Switch statements or mapping tables over this enum probably need a look so the new members aren't silently ignored. A test should round-trip each new string value through DataContract serialization and confirm the existing numeric values still resolve.